The project is moving to the stock LitJson namespace and to the plain TRUE/FALSE integer flags on DJConstant, retiring DJLitJson and DJConstant.INT_TRUE/INT_FALSE. The OAuth WebSocket processor, along with the other sources that import the JSON library, still uses the old names, so it is out of step with the rest of the code. Every file should use the new names consistently. Runtime behaviour must stay exactly the same: WebSocket support detection, session-gated subscribe and unsubscribe, resubscription after authentication, and the values the event hooks return.

Today TalteVelOAuthWebSocketProcessor imports DJLitJson and uses DJConstant.INT_TRUE and INT_FALSE throughout. m_supportWS starts at INT_TRUE and drops to INT_FALSE when the request carries no Sec-WebSocket-Version header. m_sessionOK starts at INT_FALSE and is set from the authentication result. Subscribe and unsubscribe frames go out only while m_sessionOK equals INT_TRUE. The close handler sets the session back to INT_FALSE. ProcessSETTOKEN checks m_supportWS before doing anything else, and the monitor-info and ProcessEventBefore/After overrides return INT_TRUE.

The need is naming alignment, not a defect in the logic. The project is standardising on LitJson and on DJConstant.TRUE/FALSE, so every reference to the retired names has to go. I could leave this file alone with a `using DJLitJson = LitJson;` alias, or keep INT_TRUE/INT_FALSE alongside the new constants. Both would leave two spellings of the same idea in the codebase and put off the cleanup, so I'd rather switch the references directly.

What matters most is that the swap is purely mechanical. m_supportWS and m_sessionOK are int fields, and the overrides return int, so DJConstant.TRUE and FALSE have to be integer constants, not bools, or none of this compiles as written. I also need to check that their values match the old INT_TRUE/INT_FALSE. The InitializeTask log line prints m_supportWS as a number, and the equality checks that gate sending compare against these constants, so a value difference would show up quietly in logs or in the gating. The ternary that sets m_sessionOK from `authenticated` keeps the same shape and only changes the names on each side.

On the JSON side, switching the namespace is only correct if the types this file and its siblings use, such as JsonData, JsonMapper or whatever the parsing code calls, exist under LitJson with the same names and behaviour. I should skim the JSON-handling paths in the processor for any DJ-specific helper that might not carry over.

Beyond this file, several other sources import DJLitJson and need the same one-line switch. I should search the whole project for DJLitJson, INT_TRUE and INT_FALSE so that none is left behind. A leftover reference would show up as a build error rather than a runtime surprise, which is convenient, but it's still worth a full search before I call it done.

For verification, a clean build is the first bar. Beyond that, a test of the processor should cover the following. A request without Sec-WebSocket-Version leaves WebSocket support off, and ProcessSETTOKEN takes its early "Not Support WebSocket" path. A topic added before authentication is recorded but not sent, and once authentication succeeds SendSubscriptAll sends it with the "s" prefix. Unsubscribing while authenticated sends the "u"-prefixed frame, and unsubscribing while unauthenticated just removes the topic. A close event clears the session flag. ProcessEventBefore and ProcessEventAfter should still return the true value. Any JSON round trip the processor does should also produce the same output as before.